The method that builds the list of available toolblock libraries names its collection `ListOfMDD` and its loop variables `list`. These names don't match what the values are, which makes the code misleading to read. The names should describe the data as library names, with no change in behavior.

`AvailableToolblockLibs` creates a `TMiQIntTooling`, calls `ReadITDFile`, and copies each entry of `IntToolLibList` into a local list that it returns. That list is called `ListOfMDD`, but it holds toolblock library names, not MDDs. The loop variable is called `list` even though each item is a single string. `PopulateAvailLibsLstBox` repeats the same `list` naming when it fills `lstBoxAvailableLibs`. A reader could reasonably think these are nested collections or MDD paths.

This is purely a rename, so I'll keep it local. The collection becomes `toolblockLibs` and each item becomes `libName`. The try/catch, the stray double semicolon and the return value stay as they are, so the change has no effect on behavior. Both are locals, so nothing outside the two methods refers to them. A test is hardly needed. If one is written, it should check that the list box still shows the same library names in the same order.